The ray-to-plane fraction is wrong when the plane normal faces away from the ray's origin. A ray that hits a plane from behind its normal comes back with a negative distance, and a ray pointing away can look like a hit. The result should be the true signed distance along the ray, whichever way the normal faces.

Right now `RayFracToPlane` takes `t` as the origin's signed distance along the normal and divides it by `Mathf.Abs(Dot(rayDir, -planeNormal))`. Because the denominator is always non-negative, the sign of the result depends only on which side of the normal the origin is on, not on where the ray is heading. Take a ray from (0.2, 0.2, 1) pointing back at a plane through the origin whose normal probably faces −z. It really hits one unit ahead, but the function returns −1. A ray pointing away from a plane on the normal's side also returns a positive value.

The fix is to drop the `Abs` and keep the signed dot product, so that `t / b` is the actual distance along the ray. That is positive when the ray heads toward the plane and negative when it heads away, whichever way the normal faces. The documented example still gives 2. A ray parallel to the plane still makes `b` zero and divides by zero, as it does now.

Callers that may have relied on the old sign still need a look. `GetTriangleCoordsForRay` probably uses this function, so a test should fire that exact ray from behind a triangle built from `Vector3.up` and `Vector3.right` and expect a fraction of 1.